When I create a new ETL tool in a toolbox, the toolbox's cached tool information doesn't know about it. The tool doesn't show in its toolset until the toolbox is reloaded. A newly written tool should appear right away, in the toolset it was created in.

The toolbox item keeps its tool information as an XML node under ToolInfo. That node is filled when the item is fetched, and nothing updates it after a tool is written through the engine's tool property editor. I could re-fetch the whole toolbox, but that is heavier and probably disturbs the catalog state. Instead I'll add a small internal method that takes the new tool's ToolInfo and adds a copy of its node to the toolbox node. If the tool's node sits under a "toolset" element, I look up a toolset with the same name attribute among the toolbox's descendants and add it there. Otherwise it goes at the toolbox root.

Edge cases: a null ToolInfo, or a tool without a node, should do nothing. A toolset the cached toolbox lacks falls back to the root. With nested toolsets of the same name, the first match wins. I copy the element so the tool's own tree stays untouched. The ETL property sheet's save path still needs a look so it calls this after a successful write. Tests should cover placement in a matching toolset, placement at the root, the missing-toolset fallback, and the null no-ops.